The test comments in this NorsaRa test class open with scenario codes like "A5:", "A4 (media change):", "A17 (recovery):" and "A2 + A5". These codes refer to an outside list that readers of the test file do not have, so to anyone else they are noise, or even misleading. Each comment should begin with plain words for what the test covers (bus points, recovery, media change, two cards) and keep the rest of its description as it is. The tests should read on their own, without knowledge of any external numbering.

Several tests in this class start their explanatory comment with a scenario tag. SFHistoryAndLastUse_ShowTheRideTheChipLogged is tagged "A5:". The card-detail and deposit-refund test is tagged "A4:". BusPoints_CreditedByTheOperator_ShowOnTheCardsBusPointScreen is tagged "A17 (bus points):". The recovery test is tagged "A17 (recovery):". The media-change test is tagged "A4 (media change):". TwoCards_EachShowsItsOwnBalanceAndHistory is tagged "A2 + A5 with two cards". Nothing in the code explains these codes. A reader can't work out what A4 or A17 means, and the same code on tests that do unrelated things (A4 covers both the refund and the media change) suggests a grouping the file never explains.

I'm removing the codes rather than adding a legend for them, because a legend would mean maintaining a mapping to something outside the repository. The prose after each tag already says what the test checks. Where the tag carried a useful subtitle in parentheses, I keep that subtitle as the opening words: "Bus points:", "Recovery:", "Media change:". Where the tag was bare, the sentence simply starts with the following word, capitalized ("Cash charged…", "The card's detail…"). For the two-card test, "A2 + A5 with two cards…" becomes "With two cards…", which still reads as a sentence because the colon introduces what follows.

Each comment must still parse once its prefix is gone. I check that the first word is capitalized and that the line breaks and wording of the continuation lines stay untouched. Test names, attributes and bodies stay the same, so behaviour is unaffected. Other test files in the project probably use the same tags and should get the same cleanup; I still need to search for them so the style stays consistent.

No new test is needed because only comments change. The existing tests should build and pass exactly as before. A search for the "A<number>" pattern in comments afterwards will check that none are left.